The solution's root namespace is still SELTAVAN across the business, data-access and model layers. The product identity is GENOMA, so every namespace and using directive should use the GENOMA root. That keeps the code consistent and lets projects reference each other under one name.

Right now this paint-color business class lives in SELTAVAN.BLL. It imports SELTAVAN.BLL.Base.Classes, SELTAVAN.DAL, SELTAVAN.Modelos, SELTAVAN.Modelos.Enums and SELTAVAN.Modelos.Base.Infraestructure.Extensions. The rename has to be all-or-nothing. Other files such as BLLDocumentosFiscais, DALPessoas, DALContas and the InterApi model classes are moving to GENOMA.*. A SELTAVAN-rooted using left in this file would no longer resolve, and a class left behind in SELTAVAN.BLL would be invisible to callers that expect GENOMA.BLL. I rewrite only the root segment and keep every sub-namespace path as it is, including the existing "Infraestructure" spelling. Fixing that spelling here would break agreement with the other files.

The class body, its generic base and the ExibirComplete behavior stay the same. Only the names change. Beyond the files listed, I still need to check project default namespaces, assembly names, and any string-based type references such as reflection or serialized type names that might embed SELTAVAN. A clean build of the whole solution is the main check. It is worth adding a search asserting that no SELTAVAN identifiers remain.